The bonus game turns each entry of `listStandardScore` into a string and parses it back into a double, both when filling the score board and when matching earned scores. This round trip is needless work and makes the code harder to read. The score values should be used directly, with board contents and matching behaviour unchanged.

Both loops in this class call `double.Parse(listStandardScore[i].ToString())`. If the elements already convert implicitly to double, the string step adds nothing. It also adds risk. Default number formatting may not reproduce the exact value, and both steps depend on the current culture. That matters most in the second loop, where `m_EarnedScore[iconIdx] == st_scr` relies on exact equality. I read the elements directly into a double. The same cleanup is going in across the project, such as `BonusGame1` and `BonusGame02Manager`, so this file follows that pattern.

I still need to confirm the element type of `listStandardScore`. If it is float, the direct value is the widened float, not the double of its shortest decimal text, and equality against `m_EarnedScore` could change. I should also check where `m_EarnedScore` gets its values. A test should pin down two things. Each board label receives the same value as before. Each earned score still maps to the same standard index, including fractional values.